The null-argument guards in the CPLEX 12.4 expression visitor compare against null with the equality operator. If a type such as Expression or Term overloads ==, that check may run user-defined logic instead of a plain reference test. That can make the guard behave unexpectedly or throw. The guards should test for a null reference only, while still throwing ArgumentNullException with the same parameter names.

Four methods open with the same guard: the IExpressionVisitor<INumExpr>.Visit implementation, TimesScalar, VisitConstant and VisitTerm. Each uses `x == null` on Expression, ConstantExpression or Term and throws ArgumentNullException with the parameter's name. Modeling libraries often overload == on expression types to build constraints or compare structurally. If these types do that, `== null` calls the overload and not a reference check, so it could return a non-bool, allocate, or throw. I still need to look at the operator definitions to confirm this, but the guard should not depend on them either way.

The fix is to use `is null` in all four guards. It always compiles to a pure reference comparison and ignores any operator overloads. I prefer it to `ReferenceEquals(x, null)` because it reads better and matches current C# style. Behavior stays the same: null still throws, with the same parameter names, and non-null input goes on to the rest of each method unchanged. A test should pass null to each entry point and assert ArgumentNullException with the expected ParamName. Ideally it should also check that a non-null expression is not wrongly rejected by an overloaded equality.